The detailed history report form is hard to read and maintain. Its grid view, the two date pickers, the date-range selector, the help label, the "loaded" flag and two event handlers all carry meaningless, random-looking names, so you cannot tell from the code which control a line touches or what a handler is for. I want every one of these members to have a descriptive name that says what it is. Behaviour must stay exactly the same: same queries, same first-load timing, same tagging, editing, copy and delete actions, and the form must still open in the designer.

Right now the form works, but every key member has an unclear name. MHMS2nt3SR is the grid view: it gets its columns set up by ThisPublic.InitDetailGridHistory, has CustomDrawCell hooked, and supplies focused and selected rows for tagging, delete, copy and edit. R2LAwJmPpZ and tYhSzBrKc7 are the first two arguments to DevDateEdit.SetDateCombo and FormatBetweenDateTime, so they are the start and end date editors. gvISu3F4Lw is the third argument to SetDateCombo, and its Text is checked against resource 4248 to decide whether to add the date clause, so it is the date-range selector. MppAc6rkQ0 is the flag that makes RefreshTheData return at once until the Load handler has finished setup. OHQAnq0pyd is passed to HelpManager.AddClick, so it is probably the help label. NtL17YuVPT only forwards to dlgDetailHistory_Load, and gWZ195NXK8 calls CashFlowActions.EditFocusedRow on the view.

The fix is a pure rename. I'll use detailView, dateFrom, dateTo, dateRangeComboBox, m_bLoaded and lblHelp, and rename the handlers to OnFormLoad and OnDetailViewDoubleClick. Before I settle on that last name, I need to check in the designer which event gWZ195NXK8 is actually wired to. Editing the focused row strongly suggests a double-click, but the name should match the real wiring. The names follow the style the file already uses: detailGrid and OnCopyClick for members, and the m_b prefix is a clear fit for a boolean field.

I considered adding comments next to the odd names instead. That leaves every call site unreadable, so I'm not doing it. I also thought about dropping the forwarding handler and wiring dlgDetailHistory_Load straight to the event. That changes wiring rather than just names, and I want this step to carry no behaviour change. Any clean-up of that kind can come later on its own.

Most of the work is outside this file. The fields are declared and the handlers attached in the designer partial class, so every declaration, property assignment and `+=` there must use the new names, or the build breaks. If the form is localizable, its resource file may hold entries keyed by control name, and those need renaming too; that still needs a look. DevColumnConfig.InitGridColumnConfig is given this.Name, and the form name does not change, so saved column layouts are probably unaffected. I should still confirm it does not also key on the view's Name property, because renaming the view's Name could orphan users' saved layouts. If it does, I'll keep the control's Name property as it is and change only the field name.

Nothing about the logic moves. The m_bLoaded guard must still be set just before the explicit RefreshTheData call, so the date-change handler set up by SetDateCombo still cannot trigger a query earlier. The resource-keyed column lookups and the literal "标签" column used in modifyTag_Click stay as they are. The null checks in CertificateColumn_Click and the custom draw handler are untouched, and so is the empty-selection early return in DefaultColorToolStripMenuItem_Click.

For verification, the project must compile and the form must open in the designer without errors. At runtime, opening the form should run exactly one query, after setup. Switching the date-range selector should refresh the data, and choosing the resource-4248 option should drop the date condition. Double-clicking a row should open the editor, and tag colours, copy, delete, the column chooser and the help label should all behave as they did before. A saved column layout from before the change should still load.